After the Windows Time service is stopped so the admin console can take over the time (port 123) role, binding sometimes fails because the service has not finished shutting down. The code should wait until the service is actually stopped, and report an error if it never stops.

Right now the code calls winTimeServiceCtrl.Stop() and immediately sets m_bStopedWin32TimeService to true, then moves on. ServiceController.Stop only sends the stop request and returns before the service has exited. So the Windows Time service can still hold port 123 when we try to bind there. The fix is to block on WaitForStatus(ServiceControllerStatus.Stopped) with a bounded timeout of 30 seconds, not a fixed sleep or an unbounded wait. That ties readiness to the real service state and still can't hang the console.

If the wait expires, System.ServiceProcess.TimeoutException is thrown, and neither the existing Win32Exception handler nor the InvalidOperationException handler catches it. So I need another catch. It records the message in m_strLastOsErr and returns 2024, the same code as the invalid-operation path. m_bStopedWin32TimeService is already true by then, so the service probably still gets restarted later. A test should check that a slow-stopping service delays the bind and that a timeout yields 2024.